The method that fetches a user profile from the weighbridge API ignores which user the caller asks for, so it always returns whatever profile the server picks by default. It should return the profile of the requested user, so screens that show or edit other users get correct data.

The profile call builds the URL from TORNETRASettings.WeighBridgeApiBaseUrl plus "/UserSoft/Profile" and sends it with the bearer token. The method already receives a userId, but the request never includes it. The server presumably falls back to the token's own user, so asking for any other user quietly returns the wrong profile. The fix is to send the id as an idUser query parameter. Switching to an interpolated string keeps the base URL and path readable with the parameter added. I need to check that the API expects exactly "idUser" as a query parameter, not a route segment. I also need to look at callers to confirm they pass a real user id rather than a placeholder.

The id is probably numeric or a plain token, so escaping shouldn't matter. If it is ever a free-form string, it should be URL-encoded. A test should mock the HTTP handler and assert that the outgoing request URI ends with "/UserSoft/Profile?idUser=" followed by the given id. It should also check that the response is still parsed into a UserSofANPR through ApiResult.